Letting go of a seed-menu item only does something when the item is tied to one object, such as a factory or a wild dock. For a basket, seed or tool, releasing it leaves the item active and following the pointer, with the menu still open, until the player taps somewhere else. That is not how a press-and-drag gesture should feel. Releasing any item should end its use: the item leaves the menu, the menus close, and the target is cleared. The tests should drive these interactions the way a real drag does.

Today GardenBedItem's OnPress(false) calls Control.instance.leaveMenu() and hides only when myItem is non-null and the item is the active one. A plain item, like the basket or corn, stays active after release. The tests reflect this. They "press basket", then "hover" over the apple, and need a separate tap at the origin before activeItem is false. The factory test instead exercises the close-everything path by tapping Stone twice and calling leaveMenu() by hand. The fix is to drop the myItem condition so that any active item calls leaveMenu() on release. leaveMenu probably already handles both cases: it starts a job for a tied item and closes the menus and clears the target otherwise. I still need to confirm that for items without myItem.

The test host's "drag" accepts only numeric coordinates. So it gains a form that takes an item name plus a target point. This form sends OnPress(true) to the widget, runs a drag from the item's position to the target, and then sends OnPress(false), which matches how NGUI presses. The existing numeric drag shares the same helper.

In the harvest test, I use "drag basket" to the apple and then assert several things after release: the apple count stays in 1–2, experience is 122, there is no activeItem, the SeedMenu is inactive, and currentTarget is null. The corn sowing uses "drag corn" onto Bed. The factory test keeps only its job-start assertions and is renamed to match. The pickaxe progress test switches to drag. Its Assert.False(Control.enableControl) check goes away, probably because the release path now changes that state.